The PAC4200 device actions no longer match the updated Modbus protocol base library. Its request-type, request-state and call-state enumerations have been renamed and consolidated, so the parameter-upload action and its sibling actions refer to names that no longer exist or mean something else. The actions should use the library's current vocabulary and behave exactly as before. A successful upload still ends in a finished state. A failed write still stops the sequence and reports which requests did not complete. Until this is done the driver cannot be built against the library it ships with.

The upload action writes each property through its own request. It currently asks the device connector's request-info provider for a request of type WriteMultipleHoldingRegisters and runs each one with ModbusRequestProcessor.ProcessSingleRequest. If the state is not RequestSuccess, it sets CommunicationState to CallStateEnum.CommunicationLost and breaks, so later properties are neither written nor counted. It then compares the RequestSuccess count in requestStateCount against requestInfos.Count. When there is a shortfall, it builds an "Upload failed." report listing every request that did not succeed. On the good path it calls AdjustParameterSet and ends with RequestFinished.

The cause is purely the library's new vocabulary. The write request type is now just Write. Success for both requests and calls is expressed as Finished. A lost connection is NetworkBroken. I map each old name to its counterpart one for one rather than adding aliases or a translation layer in the driver. A shim would keep two vocabularies alive and hide later drift. The sibling actions make the same move: Readable, Success and SUCCESS become Finished, and the password rejection now tests ModbusException, Timeout and CorruptedDataReceived. The using for the Modbus Addressing.Guid namespace appears to be unused once the old names go, so I drop it. I still need to confirm that nothing in this file depends on it.

The comparisons must keep their exact shape, "not equal to Finished", so that any intermediate or error state still counts as failure and still breaks the loop. I need to check how requestStateCount is populated. If it is a dictionary filled only from observed states, indexing it with Finished could throw when no request finished. The same applies to the old key, but it is worth verifying against the new enum's members. I also want to confirm that NetworkBroken really carries the meaning CommunicationLost had, and is not a narrower transport-only state.

A test should cover three cases. When every request ends Finished, the action returns true, AdjustParameterSet runs and CommunicationState ends as Finished. When one request in the middle fails, processing stops there and CommunicationState is NetworkBroken. In that case the report lists only the non-Finished requests, and properties after the failure are never requested.